The ship code is full of bare numbers whose meaning you have to guess. A launch angle of "+32" is used for the drone and the mine, and wrapped distances are shifted right by 5 to drop the position fraction. The comment on the drone launch is also wrong: it calls the launch direction "sideways" when it actually points backward, half a turn from the ship's facing. I want these spots to say what they mean and the comment to be correct. Game behaviour must stay exactly the same, so replays and the simulation stay deterministic.

The drone and mine launchers in `Ships` pass `FaceAngle(ship) + 32` as the missile angle. The drone then sets its own facing to `ship.Facing + 8`, which is half a turn in facing steps. So the 32 is half of the angle circle, and the drone launches straight behind the ship. The old comment says "sideways", and that is simply wrong. It probably came from misreading the 32 as a quarter turn. In the area query and the blink-overlap check, wrapped deltas are written as `(int)Mechanics.WrapDx(...) >> 5`. The 5 is the shift that converts the 1:32 velocity scale back to pixel-comparable units. The `(int)` cast does nothing, because `WrapDx` and `WrapDy` already return int.

I will replace the 32 with the named half-circle constant from `Fixed` and the 5 with the named velocity shift. That makes these sites match the rest of the codebase, which is moving the same way. `Mechanics.WrapDx` is being written in terms of the velocity scale, and `Behaviors` and `Simulation` get the same shift treatment. An alternative would be a shared helper that does the wrap and shift together. I prefer to keep the expressions inline, because some callers, like the drone steering code, need the unshifted delta for `Arctan` and the shifted one for distance. A helper would hide that difference. I am also rewriting the drone comment to say backward and half a turn, and dropping the stale "+32" wording from it.

The main risk is silently changing numbers. The half-circle constant must equal 32, and the velocity shift must equal 5, i.e. log2 of the velocity scale. I will check both against their definitions in `Fixed`. Dropping the cast is safe because the operand is already int. The right shift on a negative delta stays an arithmetic shift, exactly as before, so rounding toward negative infinity is unchanged. The squared sums still go through `long`, so overflow behaviour is unchanged too.

Other files share the same literals and should change with this one so nothing stays half-converted. That covers `Behaviors`, `Simulation`, `Mechanics`, and the `ShipView` input masks. A test should pin that behaviour is identical. A drone and a mine launched from a known facing should spawn behind the ship at the same position and velocity as before. The proximity and blink-blocking checks should accept and reject the same distances right at their boundaries. A fixed-seed replay should also produce the same state hash.